The ADIF import handler methods no longer build against the current QuanoLix enums. They name members that the enums probably do not define: the ADIFHandler and Normal log subjects, the Content restricted user type for report execution, and a dedicated AlfaLog message for the data-quality-violation notification. I want every handler job to compile and run unchanged against the enums as they stand. Each job should log under the right subject, run its report queries as a report user, and show the same "started" text the notification job itself uses. Until then, none of these scheduled jobs can ship.

Every OnProcess handler in this class opens with LogHelper.WriteDebug(LogSubjects.ADIFHandler, "ADIFHandler.<method>"). The handlers include RescanIndicators, RescanColorRules, the delete jobs, BatchJobExecutor, UpdateMM, NotifyDataQualityRuleViolations and the rest. One catch block in PublicationEvent logs under LogSubjects.Normal. DeleteClassTableContent and DeleteAuditTableContent build a CustomReportExecutor with AlfaDbRestrictedUserType.Content. NotifyDataQualityRuleViolations translates AlfaLog.ADIFHandler_NotifyDataQualityRuleViolations for its DebugProcess line. As far as I can tell, none of these members exist in the QuanoLix enums as they are now, so the class does not compile. The same kind of break appears in the notification job class and the roadmap report, which I am fixing alongside this one.

The cause is name drift between callers and enums. The enum side now centres on a small set of subjects: ADIF for import work, General for catch-all diagnostics, Jobs for scheduled jobs. The handlers should use those. So ADIFHandler becomes ADIF throughout, and Normal in the PublicationEvent catch becomes General. The message text in each call stays as it is, so the log output keeps naming the handler method even though the subject is coarser.

The enum file suggests another route: add alias members such as ADIFHandler = ADIF, as it does for several UI enums. I prefer not to do that for log subjects. Subjects drive log filtering. An alias adds a second name for the same value, and readers of the handler would think there is a separate filter for it. Renaming at the call sites keeps one name per subject. The data-quality message follows the same logic. The notification job now heartbeats with ADIF_NOTIFYDATAQUALITYRULES_STARTED. Pointing the handler's DebugProcess at the same key means the import log and the job log show the same translated "started" text, with no near-duplicate resource key.

The restricted user type needs a judgement rather than a rename. Both delete jobs execute a report query, whose row references decide which instances or audit rows go away. The roadmap report's executor now also uses AlfaDbRestrictedUserType.Report, so Report is the consistent choice for a CustomReportExecutor. What I still need to check is whether the Report user has read access to every table those delete reports may query. If it is narrower than whatever Content used to mean, a report could return fewer rows, and the job would then delete less than intended.

The edge cases otherwise stay as the comments describe. If the report returns no rows, the delete loop does nothing. ClearADIFSessionContent still throws on a missing or non-integer argument before anything is cleared. The handlers that swap Cntx.LogWriter to the import's writer still restore it in finally. None of that logic moves. Beyond this class, every other reference to LogSubjects.ADIFHandler, LogSubjects.Normal, AlfaDbRestrictedUserType.Content or the old AlfaLog key needs a search across the project so the build goes clean, not just this file.

A test should pin down three things. First, the project compiles. Second, a NotifyDataQualityRuleViolations run writes the translated ADIF_NOTIFYDATAQUALITYRULES_STARTED text to the import log. Third, DeleteClassTableContent and DeleteAuditTableContent, given a report over a known fixture, remove exactly the rows the report returns and nothing when it returns none. That last case would expose a permission gap under the Report user type.